When the rewarded-ad panel or the Vungle ad panel is closed and opened again during an ad cooldown, the countdown appears to stop instead of carrying on from the saved cooldown. Both panels should keep counting down correctly after being reopened, so players see the real remaining time.

Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so hiding either panel kills the countdown coroutine. Nothing restarts it when the panel becomes active again, so the cooldown and the button label no longer advance. In VungleController there is a second problem: countDownGoOn probably stays true after the coroutine dies, which would block any later restart. My plan is to add an OnEnable to both controllers that calls findCoolTime when nowCooltime is set, so the countdown resumes from the saved cooldown. VungleController also gets an OnDisable that stops CountDownCourutine and clears countDownGoOn. I prefer this to restarting the countdown from wherever the panel opens, because it keeps the logic inside the components. ADControl may need a similar check of its own flags.

In ShopTests, right after an ad starts and the label reads "30:00", the test should toggle both panels off and on, then wait three seconds. It should check that GameData.AdCoolTime and GameData.vungleAdCoolTime both fall between 1790 and 1797, and that the Vungle label no longer reads "30:00".